The same "top the party back up" loop sits in two combat tests. One copy is inside the fight-driving helper in TypedLines, and a second copy is pasted into the arc-lightning/blinding-strike test. Each copy walks the current party and sets every living member under 60% HP back to full with `setPartyHp`. When one copy changes, the other drifts. I want a single shared place for this upkeep so that every test keeping the party alive does it the same way.

In TypedLines, the fight loop reads the current party once, before the loop, via PartyManager.Instance.GetCurrentParty(). Then, on each good guy's turn once the grid is in CellGridStateUnitSelected, it goes through the party members. For any member that IsAlive with GetCurStatPercent(HP) below 0.6f, it runs `setPartyHp m max`, where max is the member's max HP cast to int. CombatJobTests does exactly the same thing in its loop over unused skills. The logic is identical, so it belongs in one public static method on TypedLines that other test classes can call.

I'm moving the party lookup into that method, so the list is fetched on every call rather than cached for the whole loop. This is probably harmless and likely more robust if the current party list changes during a fight. The condition stays exactly the same: strictly under 60%, living members only. Dead members must not be healed, because setting HP on them could mask a real defeat. After this, the fight loop and the CombatJobTests loop each just call the helper, and the now-unused `party` local goes away in both places. The helper should be public, since CombatJobTests reaches it through the TypedLines class. Beyond that, the tests' outcomes should not move: fights still end with IsCombatActive false, and the rolled skills still get used. The existing tests passing unchanged is the right check.